When opening a UDP connection fails partway, for example because the address cannot be resolved or the connect call throws, the freshly created UdpClient is left in the field with its socket still open. Failed opens should release the socket and leave no half-built client behind, so that retries do not leak sockets.

Right now InternalOpen creates a new UdpClient, sets its receive and send timeouts, casts currentConnIdent to ConnectionIdentUDP and calls Connect. If any of those steps throws, for example a bad cast or an address that fails to resolve, the exception escapes. The socket is then still open in the udp field and isOpen stays false. Every failed attempt probably leaves one socket waiting for the finalizer, and a later close path may trip over a client that was never connected.

I'll wrap everything after construction in a try/catch. The catch closes the client, nulls the field and rethrows, so the caller still sees the original exception. I want cleanup only on failure, so this is a catch rather than a finally. isOpen is set only after success. The TCP transport gets the same treatment: its DNS lookup moves before the TcpClient is created, and it closes the client before rethrowing a connect error. A test should force Connect to fail and then check that the exception propagates, udp is null and isOpen is false.